Several local variables and parameters in the installer core have names that describe the wrong thing. One list of directories is called "dictionaries", a result is named "emptyPath", and a FileInfo is called a "path". These names mislead readers, so they should be renamed to match what they hold, with no change in behaviour.

In the graphics sub-driver manager, the method that looks for driver folders next to the installer exe stores its search result in a variable called suitableDictionaries. It is a list of directories that satisfy IsGraphicsDirectoryWithDriver, and the list is then filtered again with the same predicate. Nothing about it is a dictionary, so the name reads like a typo and suggests the wrong type. I'll rename it to suitableDirectories. The logic stays the same, including the repeated Where filter, the search depth of 2 and the ConfigureAwait(false) call.

The same confusion shows up elsewhere, so I'm fixing it in one pass. In the temp folder manager interface and its implementation, the FileInfo parameter zipFilePath becomes zipFile. ExtractDriverZipToTempAsync takes driverArchive instead of filePath. In InstallerInfSelector, _installerInfSelectors becomes _classSelectors. GetDriverFilesDirectoryPathAsync's emptyPath becomes driverSubDirectories. The interface and implementation parameter names should match. Because C# callers could bind by named argument, I still need to check for any call sites that pass zipFilePath: by name. No new tests are needed, because a clean build and the existing suite passing would show the rename changed nothing.